The AI movement layer no longer compiles or runs correctly against the rest of the soldier code. Other scripts now hold a character's movement script through the general base type and call melee, reload, dejam, heading, watch-position, ragdoll, tumble and knock-down behaviour on it, but the base type does not offer these. The capture sequence also asks for the knock-down under a name the new callers do not use, and the full auto-reload message reaches weapons without the magazine they now need. Every soldier should build, be capturable, and auto-reload through the shared base.

MoveScript is the shared base for character movement. Today it carries the capture coroutine, FullAutoReload, MagazineTap, a reload-state check over the WeaponControll values, and an empty Main. FPSRoleManager now holds a MoveScript field and finds one with GetComponentInChildren, so callers reach the concrete animator only through the base type. Any call on that reference has to be declared on MoveScript, or the project will not build. Right now the base seems to lack most of what the AI and weapon code call: the melee family (smash, tackle, mount, stomp and plain melee, with their Can, Start, Finish and anim-length methods), reload and dejam, heading, elevation and watch position, ragdoll and visibility callbacks, tumble and down, hit reactions, mount finishing, SetWeapon, SetBodyReadyEngage, IsRunning, GetCurrentMaxSpeed and GetAngle.

I am putting those into MoveScript as virtual no-ops with neutral returns: false, 0, null, or an empty coroutine. Two other ways suggest themselves. I could cast to the concrete class at each call site, but that ties FPSRoleManager and the weapons to one animator. I could use messages, but that gives up return values such as CanReload and GetMeleeAnimLength. Virtual defaults fit what FPSComponent is doing in the same step, and they let a subclass fill in only what it supports. A character without melee then simply reports that it cannot melee. GetAngle is the one default with real behaviour, a LookRotation from from to to. When the two points are equal that is a zero vector, and Unity should complain about it, so any caller that can pass equal points probably needs a look. Some Can* methods return object instead of bool: CanTackleMelee, CanMountMelee, CanReload and CanDejam. The reason is unclear. I keep those signatures because callers and overrides likely depend on them, and I make false the default.

Start, Update, LateUpdate and the ragdoll and visibility hooks become virtual too. Unity calls them on the base, so the empty bodies do nothing there. Every subclass that defines them must now say override. Otherwise the new member only hides the base one, and a subclass that forgets override may still run as expected through Unity while producing warnings. I need to sweep the subclasses, probably MeshMoveAnimator at least, and mark their versions override with matching signatures. That includes the DeleteWatchPos, SetHeading and ImHit overloads.

The capture coroutine currently yields on the victim's DoDown. The knock-down entry point that the rest of the code now uses is StartDown, so the capture waits on StartDown before crossfading into the capture animation and then running StartCaptured. I still need to check whether anything else calls DoDown, and whether subclasses should rename their implementation rather than keep both names.

FullAutoReload broadcasts WeaponAutoReload. FPSComponent now declares that receiver as taking a Magazine. A broadcast with no argument would fail to match any receiver that expects one, so I pass fpsRoler.GetUsingWepMag(). That call assumes fpsRoler is set, and GetUsingWepMag may return null when no magazine fits. Receivers should probably tolerate a null magazine instead of the caller guarding.

A test should pin down three things. A character whose animator overrides nothing can be captured: the capture yields through StartDown, reaches StartCaptured, and YouAreCaptured sets isCaptured. FullAutoReload delivers the roler's current magazine to the weapon's WeaponAutoReload. Unoverridden Can* and length queries return their neutral values, so AI logic declines the action instead of throwing.